In BossBullet's trigger handler, the player component is held in a local called `temp`, which says nothing about what it holds. Give it a descriptive name so the damage path reads clearly. This is part of a wider cleanup of vague local names, and behaviour should not change.

In OnTriggerEnter2D, when the colliding object is tagged "Player", the code fetches a PlayerController into a local named `temp`. If that is non-null, it builds a DamageInfo from the bullet's transform, EDamageSource.Projectile and `damage`, then calls DealDamage on it. Per the existing comment, any "Player"-tagged collider destroys the bullet, even one without a PlayerController. The name `temp` hides that this is the player's controller. Renaming it to `playerController` makes the null check and the damage call read directly. The same kind of rename is going on in other scripts (`i1`, `o1`, `temp` becoming descriptive names).

The change is local to the method, so the only things to update are the declaration, the null check and the DealDamage call. I also have to check that `playerController` doesn't shadow a field of the same name in BossBullet, which still needs a look. There is no behaviour to pin down beyond what exists now. If anything is tested, it is that a tagged collider without a PlayerController still destroys the bullet without throwing, and one with a PlayerController takes `damage`.